Settings classes each persist their XML file to a different MiejsceZapisu location (AppData, APP_DATA, Appacja, KatalogRoboczy, UstawieniaUzytkownika and so on), so configuration ends up scattered. The courier-service settings should be read from and saved to the single shared settings location, like the other exporters' settings.

Right now ZlecenieDoUslugaKurierskaUstawienia.Odczytaj deserializes NAZWA_PLIKU from MiejsceZapisu.AppData, and Zapisz writes it back there. Sibling classes use APP_DATA, ApplicationData, FolderDanychUzytkownika, ZACHOWAJ_W_APDL and more. Those names probably partly overlap, but nothing in them says which folder each one resolves to. I am moving every one of them to MiejsceZapisu.Ustawienia. In this class I only change the location argument in both methods, so the file name stays fixed and Zapisz still writes exactly where Odczytaj reads. I could instead add a per-class fallback that also looks in the old location, but that would repeat the same special case across every settings class.

Here is the edge case. If Ustawienia resolves to a different folder than AppData, a file saved earlier is no longer found, and Odczytaj falls back to new ZlecenieDoUslugaKurierskaUstawienia(), which means constructor defaults. Whether that needs a migration depends on how Serializacja maps these values, and I still need to check that. A test should save an instance, read it back through Odczytaj and compare the values. It should also confirm that a missing file gives defaults, not null.